On a first launch, with no saved settings, the main window comes up nearly empty: there are no repo tabs, no "+" tab for adding one, and no account to fill in, so a new user has nothing to start from. Clicking "+" once it exists adds a repo tab but leaves "+" itself selected. Building the tab list can also add a repo tab nobody asked for. The account drop-downs list only saved accounts, so one just entered in the window can't be picked until it is saved. First use and the tab and account flow should work without a saved settings file.

In the window's load logic, the calls to LoadRepos, AddPlusTab and LoadAccounts sit inside the "savedSettings != null" block. When UserSettings.Load returns null, none of them run. The saved settings are only needed to fill the path boxes and the expertise level. The three builders should probably cope with empty state on their own: LoadAccounts presumably yields a blank account, and LoadRepos an empty tab set. So I'll move the calls after the block and keep their order. Repos go first, so "+" ends up last.

RepoTabControl_SelectionChanged treats "SelectedIndex == Items.Count - 1" as "the + tab is selected". That also matches while the list is being built. When the first repo tab lands in an empty control, its index 0 equals Count - 1, so a stray AddOrLoadRepoTab(null) fires. Keeping the index test and adding guard flags around loading would be fragile. Checking that the selected item is a TabItem whose Header is "+" states the real intent. After adding, I'll set SelectedItem to the new tab so "+" doesn't stay selected. For that, AddOrLoadRepoTab has to return the TabItem it creates, so I need to check its signature and callers. Setting the selection fires the handler again. That is harmless, because the new tab isn't "+".

For the account combo, after the saved names I'll also add names from CollectAccountDetails() that aren't already in the items, so unsaved accounts are offered without duplicates.

Tests should cover:
- with no settings file, the "+" tab exists and is last, and accounts are built;
- adding the first repo tab to an empty control adds nothing extra;
- selecting "+" adds exactly one tab and selects it;
- the combo lists an unsaved account once.